When a player leaves the game with stamina below full and returns after it has refilled, the menu shows "100/100" but the regeneration countdown keeps running. The timer should stop and read "00:00" once stamina is full, with no errors logged.

In NewGameManager, the branch that handles stamina reaching full sets the resume text to "00:00" and resets resumeTiliStartTime to now. It never cancels the scheduled ResumeTiliCountDown callback, though. When the app regains focus and the elapsed time refills the bar, the scheduled tick probably keeps firing. It then rewrites the countdown text, or keeps counting toward another point of stamina that can't be added. I'll call Scheduler.Instance.Unschedule(ResumeTiliCountDown) inside that full-stamina branch so the callback stops at the same place the display is zeroed. Guarding inside ResumeTiliCountDown on every tick would also work, but it would leave a pointless timer running. I should check that Unschedule is harmless when the callback isn't currently scheduled, and that the countdown gets rescheduled once stamina drops below full again.

The test sets stamina to 97 and loads MenuScene. It drops focus, moves resumeTiliStartTime 20 minutes into the past, restores focus, and waits a few seconds. Then it asserts "100/100", "00:00", and that Engine.Errors is empty. The wait after focus returns matters, because a countdown that is still alive would change the text during it.